Several report pages call GetList with their out variables in the wrong order, so the variable named totalCount receives the page count and the other way round. The names should match what each slot returns, so later code that reads them gets the right value.

In this LoadData, GetList is called with totalCount in the first out slot and pageCount in the second. Three of the neighbouring call sites pass TotalSize second, and one passes pageIndex second. So GetList probably returns the page count first and the total second, which makes our names backwards. Here the result goes out through JSONHelper.ToEasyUiGrid(ds), so output should not change today. But anyone who later reads totalCount for the grid total would get the page count. I still need to confirm that nothing further down this method reads either variable.

I'll swap the names at the call so the first out is pageCount and the second is totalCount, and reorder the declaration to match. I won't swap the parameters inside GetList, because that would silently change every other caller. The sibling report pages with the same pattern get the same fix. A test should pin the grid JSON for a known page and rows as unchanged. Where a count is used, it should check that the total equals the row count under the user filter.